Channel, T, angle and box sections cannot be classified to EN 1993-1-1 today. They report no compressed parts for the c/t check, and channels and boxes give zero thickness. The classification therefore says nothing useful for them, though they are common members. Each should get its proper Table 5.2 class.

The section classifier works from each section's c/t pairs. For these sections the pairs are missing: `GetEc3_ctpairs` returns null for the channel, T and box, and an empty array for angles. Without pairs, the class probably falls back to a default instead of coming from the real parts. `GetMinThicknes` and `GetMaxThicknes` also return 0 for the channel, and the box returns 0 for the maximum. If the steel strength or ϵ is read by thickness, that zero probably matters too.

Since the classifier is already generic over pairs, I will supply the Table 5.2 parts from each section rather than special-case shapes in the classifier. Channel flanges are outstands with c = b − tw − r, and the web is internal with h − 2tf − 2r. Angle legs and T flange and stem are outstands. Box walls are internal with c = h − 3t. Getting Side and Inner right is the main edge case. A test should pin down a channel whose flange c/t of 11.75 falls between 10ϵ and 14ϵ, in bending alone for S235. It should be class 3, while its web at 27.3 stays well under 72ϵ.